The crossword page is the last one still written against an old vocabulary. It calls helpers with unclear short names like cb, fa, dv, dw, HH, GH and M, and a long unreadable method name on the audio player. It implements the page and step callbacks under names the other pages no longer use, and refers to bookmark flags and enum values by names that have been replaced. It should read and build like its sibling pages, such as the hangman page, with no change in behaviour: same timer, same best-time rule, same sounds, same result menu.

The page works like this today. The constructor sets EnabledBookmarks from Home, Back, Menu and Repetition. It adds one MemoryCard per layout card and builds the time label prefix from a resource looked up through EncodedResources.cb. PlayIntroOnce plays the intro cue once. OnTick cancels the running timer, reads the stored best time through profile.dv and writes a new one through profile.dw when the stored value is 0 or larger than the play time. It then schedules a step with value 1 after one second. ShowTimeResult refreshes the label for 0. Otherwise it builds the result text, splitting at 3600 seconds into minutes and seconds or hours, minutes and seconds, and opens the exercise menu with the success sound.

None of that logic is wrong. The problem is the names. The hangman page and the find-words page now implement OnShown, IsEnableBookmark, HandleStep and SetTaskEnabled. They call AudioPlayer.Play, App.GetSound and EncodedResources.GetString, and use the BackBookmark, HelpBookmark and ExitBookmark flags, with the hangman page adding SettingsBookmark. So the shared interfaces and helpers have probably moved to those names, and this page has to follow or it stops building. I also want the crossword page to be readable next to its siblings. A name like dv tells a reader nothing about a best-time lookup.

I am taking the plain route: rename each call site and leave the control flow alone. I could have kept the old names as thin wrappers or aliases, but that keeps two vocabularies alive and hides which callbacks the interfaces actually require. The mapping is one to one. PlayIntroOnce becomes OnShown and IsBookmarkAllowed becomes IsEnableBookmark. OnTick becomes SetTaskEnabled and ShowTimeResult becomes HandleStep. On the scheduler, HH becomes Cancel and GH becomes Schedule. On the profile, dv and dw become GetDotsConnectBestTime and SetDotsConnectBestTime. Word.fa becomes Pronounce, with WordKind.Plain in place of WordOnly. PlaybackMode.Normal becomes Default, and the sync package's add call becomes AddSound. I still need to confirm that the profile's best-time accessors really are the ones keyed by layout for this game, since the name does not obviously say crossword.

Several edge cases have to come through unchanged. A stored best time of 0 still means no record, so the first finished game always writes, and after that only a strictly shorter time is written. HandleStep still casts its argument to int, treats 0 as a label refresh and returns false. The match handler still passes this page as the action handler only when FoundWordsCount equals the word count, and passes null for earlier matches. A mismatch still plays the mismatch cue. The label still cuts back to the fixed prefix length before appending, and minutes there do not wrap at an hour. The resource indices (384, 628, 363, 409, 438, 475, 504) stay exactly as they are; only the accessor name changes.

The bookmark set is the one place that is more than a spelling change. I am giving this page the same four flags the hangman page now uses. Whether the old Home, Back, Menu and Repetition set lines up with that set needs a look in MainWindow, so the visible bookmarks stay sensible. Any other caller of the old method names, such as places that invoke the intro or step callbacks through the interfaces, also needs a check.

For tests, I want to pin down the best-time rule with three cases: a stored 0 is replaced, a longer stored time is replaced, and an equal or shorter one is kept. I also want the result text split at exactly 3600 seconds (3599 versus 3600), the refresh path for a step value of 0, and the rule that only the completing match hands the page to the audio player as its handler.